The doc comments on the SOAP operations in the generated `Game` client still say these calls use Bare parameter style, with the input object sent as the whole body element. But the method attributes declare Wrapped, and Wrapped is required: under Mono, the proxy constructor refuses these methods as Bare. Anyone reading the comments could "fix" the attributes back to Bare and break the client on Mono. The comments should describe the style actually in use and say why Bare must not be used.

The operations I'm looking at, such as P_DEBUG_RESET_POINT and P_GAME_ATTRIBUTE_ROUND_END, carry `SoapDocumentMethodAttribute` with `ParameterStyle=SoapParameterStyle.Wrapped`. Their summaries still talk about "bare parameter style" and "bare-body rules." The first comment even says the input object's XML root name and namespace must match as the whole body element. That no longer describes what the code does. With Wrapped, the input goes inside an element named after the method, using `RequestNamespace`. The real reason for Wrapped is that Mono's proxy constructor rejects these methods when they are declared Bare. That reason appears nowhere, so the stale wording reads like an invitation to switch back.

I'm only rewriting the comments, not the attributes. The attributes are already correct, and changing the style would alter the wire format the server sees. In each summary I keep the point about the `ShdValue` header, because it still holds. I replace the Bare explanation with a short note: Wrapped, because Mono refuses Bare. The later operations point back to "the other operations," so I update their shorter references the same way to keep them consistent. The same stale wording also sits in the other `Game` partial, on P_GET_AND_UPDATE_WAVE_RANK, including the inline comment about reading `results[0]`. Those need the same correction, and other partials probably need a check too.

Since nothing executable changes, no behaviour test is affected. What matters is that construction under Mono keeps working. A test would best pin that down by building the `Game` proxy on Mono and invoking one operation. That would confirm the constructor accepts the methods as Wrapped and the result still casts from index 0.